Loading tax season checklist rows fails when an item has not been completed yet: the completion date column is NULL in the database, and mapping such a row throws instead of returning the item. Incomplete checklist items should load normally, with no completion date set.

The row mapper copies each column into the result, including CHECKLIST_ITEM_COMPLETED through Convert.ToDateTime. When that column holds DBNull, which is the normal state for an item nobody has completed, Convert.ToDateTime probably throws an InvalidCastException, so the whole row fails to load. The description and completed-by columns go through Convert.ToString, which turns DBNull into an empty string, so they are not the problem.

I'll check the cell against DBNull.Value before converting and skip the assignment when it is null, leaving ChecklistItemCompleted at whatever the result already holds. That is the default if the property is a plain DateTime, or null if it is nullable. I still need to look at how callers read that value to tell incomplete items from completed ones. A test should map one row with a NULL completion date and assert it loads without throwing, and another with a real date to confirm it still converts.